The lambda parameter in the grid-cell click handler is misspelled as bChckAll, which makes the check-all versus single-select logic harder to read and search for. Rename it to the correctly spelled name, with no change in behaviour.

In the DataGridView click handler, CheckSelect is an Action<bool> whose parameter says whether all rows should be ticked. The lambda returns early for header clicks, where e.RowIndex is below zero. It then reads the current "使能选择" value of the clicked row. When the flag is false, it walks dt.Rows to clear them. The only problem is the parameter name bChckAll, a typo that makes the code harder to grep and hints at something other than "check all".

I rename the parameter to bCheckAll and update its single use in the !bCheckAll test. Because the name is local to the lambda, callers pass the value by position and nothing outside the lambda changes. I still need to check that the rest of the lambda body, past the lines I'm editing, does not use the old name anywhere. No new test is needed. Existing behaviour should hold: single-select mode clears the other rows, and clicking an already ticked row unticks it.